The value converter that chooses an address for a ParameterHelper uses cryptic local names (pa, pp) that hide what they hold. Rename them to say what they mean, so the intranet/outer-net selection is easy to read. Behaviour must stay exactly the same.

Right now the converter checks that value is a ParameterHelper. It parses parameter into an int named pa and casts value to pp. When pa is 1 it returns IntranetIP if NetMode is 1, and OuterNetIP otherwise. When pa is 2 it returns the port pair in the same way. Any other value goes to the else branch. The logic is fine; only the names pa and pp say nothing. I want to call them part, since the parameter picks which part to return (IP or port), and helper. The same readability cleanup is probably going on across the project, where other names like image1 and ul are being replaced.

This is a pure local rename. It keeps int.Parse, the as-cast, the comparisons with 1 and 2, and the NetMode == 1 check exactly as they are. I am not restructuring it into a switch or adding null handling, because that would change behaviour. No other files refer to these locals. A test should still cover NetMode 1 and NetMode 2 for parameters 1 and 2, plus the fallback branch.